Every test that needs a starting save writes a temporary prefs file by hand, tab-separating each field and ending lines with newlines, then starts the game with "--prefs". Several test classes also keep their own private helper that does the same thing. The tests should be able to state a save in one short, readable line of the same form, such as "progress i 4", through shared behaviour common to all game tests.

Right now SettingsTests builds its saves inline in three places: J27 writes "BestScore\ti\t30000\n", J31 writes "progress\ti\t1\n" and J32 writes "progress\ti\t4\n". Each one calls Path.GetTempFileName, File.WriteAllText and StartGame("--prefs", save). RuleTests and BetweenStagesTests each have a private StartWith that turns spaces into tabs and semicolons into newlines. StageFlowTests has a protected Save that does the same conversion. The format is the same everywhere, so the copies are plain duplication. Adding one more copy to SettingsTests would make that worse.

I'm putting both helpers on GameTest. Save(keys) writes the temp file and returns its path. StartWith(keys, params args) passes "--prefs" and that path, followed by any extra arguments, to StartGame. The extra arguments keep the BetweenStagesTests form working. Keeping Save separate covers StageFlowTests, which needs only the path. The private copies then have to go, because a subclass method with the same name would hide the base one. The three tests here each switch to a single StartWith call, and the other suites with inline saves get the same treatment. The space/semicolon form can't hold a value that contains a space, which is fine for the keys used here. Since the file contents should come out identical to what the inline writes produce except for the final newline, the existing tests passing unchanged is the check.